The test suites each log in their own way. SocialJobsTests has a static LoggedIn helper that builds a TestGame and logs it in. The dice job test borrows that helper across classes. Other suites go through JobCalls.LogIn, JobCalls.Ok and JobCalls.Refused. Because of this, a reader can't tell what a test does without following indirections, and one test class depends on another's internals. Every test should log in the same visible way: construct the TestGame and call its Login directly. Each test should then read on its own.

In this file a private-looking but internal static helper, SocialJobsTests.LoggedIn, takes an optional seed action. It constructs a TestGame with that seed, calls game.Login(), and hands the game back. All nine social job tests (18 through 26) open with it, and none passes a seed. The dice job test in another class reaches over and calls SocialJobsTests.LoggedIn() too. So a dice test now depends on the social test class only for a two-line convenience.

The underlying problem is inconsistency more than a bug. The character/item and pet/skill/shop suites go through a JobCalls helper class for the same login, and for sends expected to succeed or be refused. TestGame already exposes Login() and Send(). The wrappers hide what is a single method call and add a second vocabulary for the same thing. I'd rather the tests speak TestGame's own API everywhere.

I could move LoggedIn onto TestGame as a static factory. That would keep the call sites short, but it still adds a name for "new plus Login". Some tests, like the pet-equip one, need to build lobby parts before logging in, and the character-creation test needs to assert after login but before anything else. Spelling out `using (TestGame game = new TestGame()) { game.Login(); ... }` keeps the ordering explicit and matches those cases. So I'm deleting LoggedIn outright. In all nine tests I'll replace it with the constructor followed by game.Login() as the first statement in the using block. The seed parameter was never used here, so nothing about account setup changes. The dice test gets the same treatment, which cuts its dependency on SocialJobsTests.

Wherever JobCalls is used in the sibling suites, it goes as well. JobCalls.LogIn becomes game.Login(). JobCalls.Ok becomes game.Send. JobCalls.Refused becomes game.Send followed by an explicit Assert.Equal on NetworkConnector.ResultCode, for example -9 for the refused character name. One thing needs care: if JobCalls.Ok asserted a success code, plain game.Send drops that check. Where success matters, the following assertions on state already cover it, but I should confirm that for each converted call. Once nothing references JobCalls, it can go. The header comments that point at JOBS.md get trimmed too.

I'm also adding `using static Host.BootScene;` to the test files alongside `using static TestGame;`. Probably some shared helpers, such as Child used to build the tutorial overlay, are to be reached through that static import. Whether Child still resolves unambiguously needs a look: if both TestGame and Host.BootScene expose a member with that name, the compiler will complain and one import has to win.

As for tests, nothing new is needed. The behaviour each job asserts stays the same, and the existing assertions pin it down. The check is that every converted test still compiles and passes, and that the dice test still sees the dice odds that arrive with login. That shows login happens before the first assertion in each case, and that removing the wrappers didn't silently drop a result-code check.